When the taskbar app fails to enable PositiveID and shows the error box, it unticks and hides the menu item, but the stored setting still says PositiveID is enabled. The app keeps trying it and shows the error again. The saved setting should match what the menu shows. Also, a lone "-" passed on the command line should be treated as an unrecognised option, like a lone "/".

In three places where a PositiveID failure raises the error message box, the handler sets pidItem.Checked to false and hides pidItem. Two of them also hide mnuPositiveID. None of them touches settings.PositiveIDEnabled, so the settings object still says the feature is on while the UI says it is off. Whatever reads that flag next probably retries, or saves it as still enabled. The fix is to clear settings.PositiveIDEnabled right beside pidItem.Checked = false in each of the three blocks. I could instead try to derive the flag from the menu state, but the code plainly treats the settings object as the record, so I'll set it directly. Whether the settings get persisted after this still needs a look.

In argument parsing, the check is c == '-' || (c == '/' && option.Length > 1). A bare "-" therefore passes the test and reads option[1], which is out of range and throws. The comment already says a lone "/" should fall through to the default branch. I'll apply the length guard to both prefixes so a lone "-" behaves the same way, and update the comment to say so. Tests should pin down three things. A lone "-" and a lone "/" both reach the default branch without throwing. "-e" and "export" both select the export option. After a failed PositiveID start, settings.PositiveIDEnabled is false.